In the garage avatar screen, setup crashes when the user has saved custom presets, but only for the currently selected gender. The other gender should then fall back to its default preset, the same as when there are no custom presets.

Right now the code fetches the custom presets with GetCustomUserAvatarPresetsAsync. If that list is null or empty, it loads the other gender's default preset through GetDefaultPresetForGender and leaves otherGenderPreset null. If the list has any entries at all, it calls First with a gender filter. That call throws when every saved preset belongs to the selected gender, even though the existing comment already admits it. The real condition should be "no custom preset for the other gender", not "no custom presets at all".

The simplest fix is to look up the other gender's preset with FirstOrDefault, using null-propagation on presets, and branch on whether the result is null. The null case then covers a missing list, an empty list and a list holding only the current gender. It keeps the contract the comment describes: Save sees a null otherGenderPreset and picks the default again. Using IsNullOrEmpty plus Any would need two checks for the same thing. I still need to look at Save to make sure it has no other assumptions. A test should cover a preset list containing only the selected gender, check that it no longer throws, and check that the default preset is used with otherGenderPreset left null.